When a coupon is created new or copied as new, the next coupon code should be worked out from the code passed in. It should keep the code's width, so A009 becomes A010. A code with no trailing digits gets a 1 appended. Users rely on coupon codes following each other in order.

The coupon edit service fills pds["usercode"] in two places: the "new" branch and the "copynew" branch. Both call CarpaServer.Base.BaseUtils.AutoNumber on PageParams' usercode. The numbering helper now lives on CarpaServer.BaseUtils, next to CheckError. It takes the trailing run of digits, adds one, and left-pads the result back to the original digit count. If the code has no trailing digits it appends "1", and it returns an empty or null code unchanged. So the coupon service should call it there. The Lanvato service makes the same switch. I prefer calling the shared helper over keeping a local copy, so every "next code" follows one rule.

Overflow past the padding widens the number, so Q99 becomes Q100. That is intended. The test should pin down A009→A010, B→B1 and Q99→Q100 through CouponInfoEditService/Initialize with ntype "new". Other callers of the Base version still need checking.